The PhotoNormal tool (a normal map built from four photos lit from the left, right, top and bottom) cannot be built or opened, because its dialog lacks the localization step, the image release helpers and the menu and drag-drop handlers it expects. The dialog should compile, show its text in the user's language, and have every handler in place so the tool can be finished.

The dialog class in the xNormal namespace gets as far as disposal, where it calls base.Dispose(false), but it has no Localize method and none of the handlers its menus and picture boxes are probably wired to: LoadImageMenu_Load_Click, pasteToolStripMenuItem_Click, OnImageDragDrop, PreviewMenu_Generate_Click and PreviewMenu_Save_Click. It also lacks the per-image release helpers ReleaseLeft, ReleaseRight, ReleaseTop, ReleaseBottom and ReleaseNM. I'll check where each name is referenced, but the class probably won't build until they exist. I'm following the pattern the other tool dialogs use, such as HeightmapToConemapDlg and NormalmapToCavityDlg. Localize simply calls Localization.Localize(this), which keeps one translation path for every form. Every other method is a private member, each handler has the event-handler signature the designer expects, and each body is empty apart from a note that the PhotoNormal work will fill it in.

Handlers with empty bodies are harmless now: clicking Generate or Save, or dropping a file, does nothing rather than throwing. I still need to confirm the constructor calls Localize and which release helpers the dispose path uses. A test should check that the form can be created and localized, and that each handler can be called with a null sender and empty arguments without an exception.